The camera component's look-at tracking still finds the main character manager through the global service lookup and follows the character returned by GetMainCharacter. It should use the manager on the world root and track the character actually being followed, so the camera stays on the right target.

In OnStart I currently fetch MainCharacterManagerComponent through BaseComponent.GetGlobalService and cast it with As. In OnUpdate I move lookAtObject every frame to the position of GetMainCharacter() minus 1.2 on the Y axis. I want the manager resolved from World.Root with GetComponent<MainCharacterManagerComponent>(true), so the component comes from the world hierarchy rather than a global service registry. For the target I want the manager's CharacterFollowed, using its GameObject's LocalPosition, so the look-at point follows whichever character the manager is following and not a fixed main character.

The 1.2 offset and the rest of OnUpdate stay as they are. One edge case: CharacterFollowed, or its GameObject, may be null early on or during a switch. That would throw here, and I should check whether the surrounding guard covers it. A test should confirm that the look-at object sits 1.2 units below the followed character, and that it follows along when the followed character changes.